The visual editor project does not compile. Some files refer to namespaces that cannot be resolved, and the custom `VisualElemListUpdate` event seems to have no storage for its handlers. The editor must build again, and subscribers to the element-list update must still be notified.

In this file, `VisualElemListUpdate` is declared with explicit add/remove accessors. Those accessors probably combine handlers into a private delegate named `cv`, but no such field exists, so the class cannot build. The name `cv` is unclear, but keeping it means the accessor bodies and any raise site need no edit. I will add a private `System.EventHandler cv`. I am not turning the event into a field-like one, because the accessors may do more than add and remove, and I want to leave them as they are. The same gap probably exists in a sibling class, where `HotkeysReload` and the property-changed event need `ct` and `cu` fields.

The usings for `XmlUtilities`, `OnlineExplorer` and `OnlineExplorerView` probably do not resolve from this project, or are unused. I will drop them rather than add references, and I still need to check that no type from them is used here. Other files need the same cleanup, and a few need `PELTELOR.ElreVia.Core` added. A test should show that a handler added to `VisualElemListUpdate` is called when the list updates, and is no longer called after it is removed.